PlayerPrefs key names such as "SELECTED_PAGE" are typed out as string literals in every place they are read or written. Duplicated literals across windows and managers can drift apart through a typo and silently break saved state. Each key should have one shared definition.

Right now SelectLevelWindow reads the page index with PlayerPrefsX.GetInt("SELECTED_PAGE", 0) before the build loop. It writes it back with SetInt("SELECTED_PAGE", selectedPage) after clamping to the page range. The same pattern repeats elsewhere. ConfigGame and MainMenuWindow both spell out "COUNT_STARTING_APP". SettingsWindow and PauseWindow both use "SENSEVITY_GAME", and each carries its own 1f default. A misspelling in any one of these would read a different key without raising an error. I'm moving every key name, and the sensitivity default, into a single Vars class, and call sites will reference those constants.

I'm keeping each constant's value equal to the current literal, so existing saved data still loads. That matters most for the "SCORE_LEVEL_INFO_PREFIX" and "STARS_LEVEL_INFO_PREFIX" keys, where the level index is concatenated onto the prefix. I'm only swapping literals for constants, so paging behavior stays the same. A test should check that each Vars key equals its old string and that a stored SELECTED_PAGE is still restored.